The icing machine's info panel code no longer compiles. It still imports the AudioSystem, Agents and Items namespaces, and it colours the upgrade "Installed"/"Missing" row through a constructor argument that the info-field content type no longer accepts. The machine needs to build again and show upgrade status coloured the same way the other machines do.

The icing machine builds one info row for each upgrade: a translated upgrade label and an "Installed" or "Missing" value. It passes a colour through a `contentColor:` named argument, picking `_successColor` or `_errorColor` from `_progressionManager.IsUnlocked`, and only adds the row when the upgrade is unlocked. `AdditionalInfoFieldContent` now takes separate optional `titleColor`, `valueColor` and `backgroundColor` parameters, and a null colour leaves that part of the row in its own default colour. So `contentColor` no longer resolves. The colour belongs on the status text, so `valueColor` is the right match, and it is also what `Machine` and `Pot` switch to. Renaming the argument is enough; the filter that only adds unlocked upgrades stays the same.

The `using AudioSystem`, `using Agents` and `using Items` directives go too. `Machine` drops its namespace imports in the same way, and types such as `ItemData` are now declared without a namespace. Probably nothing else in this file depends on those namespaces, but the build will confirm that. A test should check that an unlocked upgrade row has its value in the success colour and keeps the default title colour.